The shared navigation drawer and sizing guide code needs layout IDs and values that can be supplied per app. This app's resource classes are closed, so it cannot add members to them elsewhere. Let app-specific code extend these resource classes so the shared components can be wired up in this app.

The resource file declares the nested classes Integer, Interpolator, Layout, Raw and Plurals as plain public classes. Each one holds aapt resource values as constants. A sealed-off class like that can only be extended by editing the file itself, and probably the build tooling rewrites that file anyway. A new ApplicationConstants class in TelmeZo already points the three drawer row layouts at NorviVio.Resource.Layout.item_secondary_navigation_collection_text_link. I also want room to place per-app values next to the generated ones without touching them.

So I'll mark these nested classes partial. That changes neither their members nor their behaviour. Making every nested class partial is the alternative, but I'll keep it to these five. Any other declaration of these classes also has to be partial and match, or the compiler will reject the pair. That still needs a look. A build check that the project compiles and that the layout IDs resolve covers the need.